After a program is copied and pasted in the desktop editor, its cycles are detached from the cycle tree. When a cycle is renumbered in the cycle tree (for example, Wash becomes Wash 5), the pasted program still shows and stores the old cycle. Pasted programs should refer to the same cycles as the cycle tree, so that cycle edits show up everywhere the cycle is used.

Today `ProgramInformation`'s clone makes a member-wise copy and then fills a new `CycleDetails` list with `T.cloneObject()` for each cycle. The pasted program therefore gets its own deep copies of every `CycleDetail`. Renaming or renumbering a cycle through the cycle tree only changes the object held in the tree's `Tag`, so the pasted program keeps the stale name. I want the clone to keep a fresh list, so adding or removing cycles in one program doesn't affect the other, but fill it with the same `CycleDetail` instances. Making the renumber command walk every program and patch copies would duplicate state. Sharing matches how the cycle tree already owns cycles.

One edge case is that an edit to a cycle's contents made through the copy now shows in the original as well, which is the wanted behaviour. The test pastes a program and renumbers Wash to 5. It should check that the pasted program's nodes read "Prewash 1", "Wash 5" and that `CycleDetails[1]` is the very object in the cycle node's `Tag`. A later assertion that expected "Wash 1" after deletes must now expect "Wash 5".